The settings tests leak state. They reuse one main form across tests and can write configuration outside their own test folder. Each test should start from a freshly created main form and keep its configuration inside its own folder. Otherwise results depend on test order and on the developer's real settings.

Today the constructor takes the default frmZither instance and shows it only if it is not already visible. So every test after the first works on the same form, with whatever earlier tests left behind. Teardown clears slots 3 and 5 and calls ZitherBlatt.InstrumentMaximumBerechnen, but it leaves the form open. I want the form shown fresh in the constructor and closed at the end of every test. Before closing, I set DatenGeändert to False, because the close path probably asks to save changed data and that question would block the run. After closing, I switch NotenBlattAktiv, ZitherBlattAktiv and RasterBlattAktiv off again. The next main form must be made with no view active, since its scroll bars would draw while it is made.

Second, I point XDG_CONFIG_HOME at Ordner before the form is shown. The settings location probably follows that variable, so the tests should stop touching the user's own configuration directory, though that still needs a look. A test should pin down that closing raises no prompt and that each test gets a new form.